The bolt grid and timber connecting plate converters in the connection data-contract namespace refer to model types through the short prefix "DataModel.Connection…" and use BoltShearType without qualification. With the other work now landing in the converters, these short names no longer resolve reliably. "DataModel" can bind to something nearer than the PrideZa.DataModel root, and BoltShearType can become ambiguous, so the project stops building or could bind to the wrong type. These references should resolve only to the intended types. The conversion behaviour must stay exactly as it is today.

Right now BoltGridConverter builds its result as DataModel.Connection.Grids.BoltGrid. Its two private helpers return DataModel.Connection.Grids.PolarBoltInputType and DataModel.Connection.Grids.BoltShearTransfer. TimberConnectingPlateOperationConverter does the same, both in its using directives and in ConvertConnectionType. These partial names only work because C# looks up "DataModel" by walking outward from PrideZa.DataModel.Converters.Connection.DataContract and finds PrideZa.DataModel first. Anything named DataModel in a nearer scope takes that match away. That includes a namespace segment or a type under Converters or Connection, and it also covers the usings, which resolve inside the namespace block. The new work in the converters probably introduces such a name, since it refers to "DataModel.WeldDataConverter". In either case every one of these references breaks or points somewhere else.

BoltShearType has a similar problem. The file imports several SyneLin namespaces, SyneLin.OpenModel among them. The ConvertShearTransfer helper expects the connections-library enum with WITHOUT_SPECIAL, BEARING and FRICTION. If another imported namespace also has a BoltShearType, the bare name becomes ambiguous.

I could rename whatever now clashes, or use a global:: prefix. But the clash comes from other files I don't want to bend around this one, and writing the full PrideZa.DataModel… path reads naturally while still removing the dependence on lookup order. For the enum, a file-level alias pointing at SyneLin.Connections.Data.BoltShearType pins the meaning in one place, and the switch arms stay unchanged. The same full-path approach fits the timber converter, including its aliases for ConnectionType, TimberConnectedToType, TimberInsertedPlateType and TimberTonguePlateType. Other files in this namespace that use the short prefix probably need the same treatment, and I still have to check them.

This should change no behaviour, and I have to keep it that way. COUNT and ANGLES still map to Counts and Angles. ConvertPolarInputType still has no default arm, so any other value throws SwitchExpressionException. BEARING and FRICTION still map to Bearing and Friction, and WITHOUT_SPECIAL still throws NotSupportedException. The timber ConvertConnectionType still falls back to Welded for unknown values. Tests should first confirm that the project builds with the new converters present. They should then pin these mappings down: a bolt grid read from library data with bearing and with friction shear, both polar input types, and an assertion that WITHOUT_SPECIAL throws. That way, if the helpers bind to the wrong types, the tests catch it.